Some names in the warehouse scanning control make the code hard to follow. The field behind the action property is called an adjustment type, yet it holds any action and defaults to Find. The scan-choice helper takes a parameter named only "condition". The auto-scan toggle stores its state in a variable called "tempBool". Please give these clearer names so future maintenance is easier. Behaviour must stay exactly the same.

The private field `_adjType` backs the control's action property. It starts at `Classes.Action.Find`, and its setter compares it with `Classes.Action.Adjust` to decide whether to hide `radioButtonLotSer` when the control was not opened from find results. So it holds the current activity, not an adjustment type, and I'll rename it `_activity`. `ChooseActionOnScan(bool condition)` uses its argument only to decide whether to call `RaiseScannedTextEvent`, so `raiseScanEvent` says what it means. In the auto-scan checkbox handler, `tempBool` is `!checkBoxAutoScan.Checked`, and it drives `textBoxQty.Enabled` and `buttonScan.Visible`. `isAutoScanOff` reads correctly at both uses.

I'm deliberately leaving the public property's name alone. Renaming it would ripple into callers for no behavioural gain, and all three renames here are private to the class. I still need to check whether any partial-class file, such as a designer file, refers to `_adjType`, and to fix any such reference. No logic changes: the same comparisons, the same "1" quantity reset and the same write to `AppContext.Settings.WarehouseAutoScan`. Tests should confirm that nothing changes. Lot/serial should still be hidden only for Adjust when the control is not opened from find. Toggling auto-scan should still reset the quantity, flip the quantity box and scan button, and persist the setting. Scanning should still raise the event only when the flag is true.